Building the path text for a dialog launcher inside a ribbon group with no header fails with a null reference error. The launcher should still get a readable path, with a localized placeholder such as "unnamed group" standing in for the missing group name.

The path for a dialog launcher is built from the tab header, the arrow string from TextManager ("hfui_PathArrow"), the group header and the cleaned label, and all of it is passed into the "hfui_PathFormat" resource. Right now it calls ribbonGroup.Header.ToString() with no check, so a RadRibbonGroup whose Header is null throws. Groups without a caption probably exist in practice, for example ones that hold only icons, so a header cannot be taken as given.

I plan to use a null-conditional call and fall back to a localized "hfui_UnnamedGroup" string. Throwing a clearer exception would still break the path, and an empty string would leave two arrows next to each other with nothing between them. The resource key still needs adding to the string tables in every supported language. The tab header is used the same way and could also be null, but I'm leaving it alone for now. A test should check that a group with a null Header produces the placeholder in the middle of the path and that a named group still shows its header.